The login check's user lookup query fails on the database the project now runs against. It builds the comma-separated cost center lists with SQL Server–only string concatenation, so the lookup errors out instead of finding or rejecting a user. Because of this, the test that sends wrong credentials and expects a 401 response is skipped with a note that this SQL does not run on the database yet. The lookup should run there and still return the same cost center code and name lists, so that sign-in works and the test can run again.

The user check runs one query against Users, UserAccess and UserRole, matched on @userName, @passWord and an Approved status. Three correlated subqueries flatten the user's rows in UserCostCenters into strings. PMCCCode is a list of quoted codes, each prefixed with a comma. CCCode is the same list without quotes. CC_Name joins Cost_Center and gives " | | code-name" pieces. Each subquery uses FOR XML PATH('') with a 'data()' column alias and a GROUP BY to remove duplicates. The 'data()' alias makes SQL Server put a single space between values. That idiom exists only in SQL Server, and it is probably what stops the query from running on the target database, which is why the test is skipped.

I'll replace each subquery with GROUP_CONCAT, keeping the output format the outer SUBSTRING calls expect. CONCAT builds each piece with the same comma, quote or " | | " prefix. SEPARATOR ' ' reproduces the space that 'data()' inserted. The old GROUP BY only removed duplicates, so DISTINCT takes its place. For the two code lists I'll add ORDER BY CCCode so the order of codes is fixed and does not depend on the engine. The CC_Name list was grouped on name and code together, and DISTINCT over the concatenated piece gives the same set. I won't add an ordering there because nothing downstream probably depends on it. I'll keep the three column aliases, since the outer select and the code reading the row use them by name.

Edge cases: a user with no cost centers gets NULL from GROUP_CONCAT, just as the XML form gave NULL when there were no rows, so the outer SUBSTRING behaves the same. GROUP_CONCAT truncates at a server-configured maximum length. A user with many cost centers could get a cut-off list, and that setting probably needs a look. The filter on U.Status inside each subquery stays as it is.

With the query runnable, I'll remove the Skip from WrongCredentialsAnswer401 so it runs again. That test should pin down that bad credentials reach the database, match no row, and produce 401 Unauthorized rather than a server error. A useful companion test would log in with valid credentials and check that the code lists come back in the expected comma and space format.